Today the freight pick check accepts a pick list that matches the canonical order read from either the front or the back. Some callers need picks that follow the canonical order from the start only. A reversed pick list must not pass for them, while existing callers keep accepting both ends.

Right now IsEndPrefix turns both lists into arrays. It rejects an empty pick list and a pick list longer than the canonical one. With full set, it also requires the picks to be the same length as the canonical list. Then it accepts when the picks equal the first N canonical ids, or the first N ids of the reversed canonical list. The reversed branch always runs, so no caller can ask for front-only matching, and a back-to-front pick slips through.

I'm adding an optional fromStart parameter that defaults to false and guards only the reversed branch. Existing calls keep their behaviour with no edits. I considered a separate front-only method, but that would copy the empty, length and full checks, and a flag keeps one rule. Because && binds tighter than ||, the && only binds the reversed check, which is the grouping I want. I'll update the comment about reading from either end. Callers that need front-only matching still have to pass the flag. Tests should cover four cases: a reversed prefix is rejected with fromStart set, it is still accepted without the flag, a forward prefix passes either way, and full combined with fromStart rejects a full reversed list unless it is a palindrome.